In the upload routine, two local variables have misleading names. One holds the display title of each file being uploaded, but it is called `uploader`, as if it held a person or a component. The other holds the folder segments of a split path, but it is called `fileStrs2`. Both names make the title-clash check and the confirmation dialogs harder to read and review. Give them names that say what they hold. Behaviour must stay exactly as it is: same titles, same comparisons, same dialog text.

When the code parses a file spec, it splits it into parts. The last part becomes `filespec`, and the rest go into `fileStrs2`, which is then joined with backslashes into `currentPath`. Those parts are folder segments, so `folderParts` describes them. Further down, the upload loop takes `Path.GetFileName(uploadpath)` into `uploader`. It replaces that with `properties["title"]` when a title property exists. It then uses the value as the `Detail` of both `ConfirmationDialog` instances and in the case-insensitive comparison against `dsObj.Title`. The value is the title the upload will have, so `uploadTitle` is the honest name. It also matches the comment that already speaks of files being compared against one name.

This is a rename only. I considered folding the title override into a helper or inlining the split-and-join. Either would change the structure under review for no gain, so I keep the same statements and just rename them. Both variables are locals, so nothing outside the method can depend on their names. I still need to find every reference inside the method, including any beyond the parts I am editing, so none is left pointing at the old name. After that the compiler will catch any miss.

No new behaviour needs testing. Existing coverage should still pin down a few things. A title property overrides the file name for every wildcard match. The clash check stays case-insensitive. The dialogs show that same title. The derived `currentPath` for a multi-segment spec is unchanged.